MainActivity has readability problems that make the resume and permission logic harder to follow. The inactivity timeout lives in a variable with the cryptic name `tmo`. The push-notification permission result is matched against the bare literal 342, and a comment has to explain that number. The code should say what these values mean without changing behaviour, matching cleanup going on elsewhere in the Android code.

In the resume path, `tmo` holds the configured InactivityTimeoutMinutes from IOptions<WebViewOptions>. It falls back to 15 when no options are registered. The truncated elapsed minutes are compared with `>=` against it to decide whether to call ResetWebBranch. Renaming `tmo` to inactivityTimeoutMinutes is purely cosmetic. The fallback of 15, the truncation and the `>=` comparison all stay exactly as they are, so a 14:59 gap still doesn't reset and a zero timeout still resets on every resume.

In OnRequestPermissionsResult, requestCode is compared with 342 to route push-permission results into PushNotificationManager. The value should come from a shared constant, Constants.POSTNOTIFICATIONS_PERMISSION_REQUESTCODE. The code that actually requests the notification permission needs to pass the same value; if it still uses 342 while the constant holds something else, the result would silently fall through to the callback lookup. I'll check that the constant equals 342, or that every requester uses the constant. The comment loses its hard-coded number so it can't drift. Other activity-result and permission codes are moving to similar named holders elsewhere, so the codes shouldn't collide.

A test should confirm that a result carrying the push request code still reaches push registration. It should also check the timeout boundary at exactly the configured minute.